The journey tests stop at the save load, so nothing checks that the player's saved voice language is actually used once the game boots past it. After a save with the voice locale set to English, the MasterAudio scene that loads before the title should pick up English voices: tutorial lines use the English takes, and the settings menu offers both ja and en.

The existing J-series tests in this file end right after the save load, for example the one that checks the save file number, the cleared stage and the active map. Nothing follows the boot into the GameBase scene. There, MasterAudioLoader loads the MasterAudio scene, whose VoiceLoader is the root of the voices. To test this I need that scene to exist when it loads, with a VoiceLoader pointing at a voice locale table. The table holds ja as the fallback and en, and each locale needs a voice set carrying a "Kick" take. I'd rather build this through a shared scene-loaded hook than by wiring the voice service by hand. That way the real loading path, from the saved locale through to the voice set's address, gets exercised. The same hook also lets the shop sound test stop faking the scene its MasterAudioLoader loads, and that loader then needs injecting there.

For the test itself, I start in GameBase and subscribe to OnBeforeSaveSystemData so the saved system data carries the locale code "en". Then I save, load, and wait until Saves is no longer busying. After that I set up the scene hook and a MasterAudioLoader aimed at "MasterAudio", plus a SceneContext. I run until IsLoadCompleted, then one more frame, since the voice set probably resolves just after. The test should pin two things down. FindTakeVoice("Kick") must return "en_kick" and not the ja fallback. VoiceLocales must list exactly ja then en, which is what the settings menu shows.